The triangle solver in the calculator view model gives wrong or missing results in three ways. Entering all three side lengths solves nothing unless all three angles are also already filled in. When it does solve, the computed angles land on the wrong vertices. When all three points are known, the lengths are often not filled in at all, because the angle-sum check rarely passes. Separately, resetting a field to UNKNOWN leaves its "calculated" marker showing. The solver should work from the three sides alone, put each angle on the correct vertex, and clear markers on reset.

The view model wraps each input (A/B/C X and Y, the three angles, the three lengths) in a string "Screen" property. A setter that receives "UNKNOWN" stores it, sets the numeric backing value to the 100000.0 sentinel, and raises the change notification. Each field also has a companion "AstScreen" property, probably the marker that flags a value as computed rather than typed. The UNKNOWN path never touches that marker. So a field the solver filled in keeps its marker after the user resets it, even though it no longer holds a computed value. In each of those twelve UNKNOWN branches I'll clear the matching AstScreen property (AXAstScreen, AAngleAstScreen, LengthABAstScreen and the rest) by setting it to an empty string.

When all three points are known, the solver computes the three internal angles with MathHelp.CalculateInternalAngle and bails out unless they sum to exactly 180.0. With real coordinates, floating-point rounding almost never gives exactly 180.0. The early return fires, and the lengths that follow (LengthCAScreen and its siblings) are never written. I'll test the difference from 180 with Geometry.RoundoffZero instead, which presumably treats values within a small tolerance as zero. I'll reuse that helper rather than invent a new epsilon here, so this check uses the same tolerance as the geometry code it sits with. It's worth a quick look at its threshold to be sure it isn't so tight that ordinary triangles still fail.

The next branch solves from three side lengths. Its condition also demands that all three angle screens be known. That makes it almost pointless: it only runs when everything is already filled in, and then it overwrites the angles. The natural case, three sides and unknown angles, falls through. I'll drop the angle conditions so the branch needs only _lengthABScreen, _lengthBCScreen and _lengthCAScreen. This stays an else-if after the point-based branch, so when the points are known that branch still wins.

The helper that finishes the three-sides solve converts firstAngle, secondAngle and thirdAngle to degrees and assigns them to C, B and A in that order. Checking those against the law-of-cosines step that produces them, the vertices are rotated. A's angle is the one computed as secondAngle, B's is firstAngle, and C's is thirdAngle. I'll reassign the three screens that way. This is only a relabelling: every computed angle still gets displayed, just on a different vertex.

Edge cases: a degenerate or impossible set of sides (one side longer than the other two combined) gets to the cosine step more easily now that the branch is reachable. ArcCos and the code before it need a look to make sure an out-of-range cosine doesn't produce NaN on screen. Because the angle setters are called by the solver itself, they'll run their normal parse path, not the UNKNOWN branch. So the markers I now clear only go away on an explicit reset. Values typed with extra precision may still fail the angle-sum check if RoundoffZero's tolerance is very small; the tolerance decides that.

Tests should pin down these cases:
- AB = 3, BC = 4, CA = 5 with all angles UNKNOWN. Expect B ≈ 90, A ≈ 53.1301 (opposite BC) and C ≈ 36.8699 (opposite AB). A right triangle makes any wrong mapping obvious.
- Three points whose internal angles don't sum to exactly 180.0 in floating point. All three lengths should still be filled.
- A computed field reset to UNKNOWN. Its AstScreen value should become empty.